Across many forms, the spreadsheet label cells, title rows and grid button cells get their grey background from the opaque OLE value &H8000000F, and in one place from the decimal -2147483633. A reader cannot tell what colour that is without knowing the OLE system-colour encoding, which is why comments had to be added to explain it. I want these backgrounds to name the Windows control colour directly, so the intent is obvious. They should look exactly as they do today and keep following the user's Windows theme.

Today the code builds the colour with ColorTranslator.FromOle(&H8000000F). The high bit marks an OLE system colour and the low byte 0x0F is the button-face index, so FromOle should resolve it to the theme-aware Control colour. In this form, that value is used as the ButtonColor of the button cell types in columns 1, 3 and 6 of spdTable_Sheet1, as the BackColor of every cell in vaSpread1_Sheet1 and vaSpread2_Sheet1, and as GrayAreaBackColor on vaSpread2_Sheet1. Nothing is broken here. The problem is the magic number, and the need for a comment next to it just to say it is a system colour.

I'll use System.Drawing.SystemColors.Control. It is the named equivalent, it stays tied to the Windows theme rather than a fixed RGB, and it avoids the translation step. I'll do the same swap in the other forms, including the one that spells the value as -2147483633 and the ones that call ColorTranslator without the System.Drawing prefix, so every form uses one form of it. The &H80FFFF data-cell colours are fixed RGB values, so they keep using FromOle. The existing comment about the high bit still describes the intent (theme colour, not fixed RGB), so it can stay, though it might read more cleanly if reworded.

One edge case is whether FromOle really maps 0x8000000F to Control and not to another system colour such as ButtonFace. Both render the same on standard themes, but I'll check. A test should check that a shaded cell's BackColor and the button cells' ButtonColor equal SystemColors.Control and report IsSystemColor as true. It should also check that the &H80FFFF cells are unchanged.